The roof element code uses an undo-type name, `UndoType.ModifyElement`, that does not match the names the undo manager now exposes. The sibling roof and beam code has the same kind of mismatch. Roof modifications should record their undo entries under the current undo-type names, so the code builds and undo/redo of roof changes keeps working.

In two places this file registers the parent roof for undo before changing it. It opens an entry with `UndoManager.UndoType.ModifyElement`, adds the roof with `AddElement`, and in the second place closes the entry with `CloseEntry`. Those calls have to use the names the undo manager defines now. The neighbouring roof and beam code is moving the same way: `ReplaceRoof` and `RemoveInsertTree` become `Replace`, `MultipleSelectionUndo` becomes `UndoGroup`, and plain per-element records in the beam tools use `Changed`. A roof being modified in place is a change to an existing element, not a replacement or a group, so `Changed` is the right mapping here. `Replace` would misdescribe it.

Only the enum value changes. The resource string used as undo text and the `AddElement` and `CloseEntry` calls stay as they are. The first site opens an entry, adds the roof and returns without a close in that block, and I leave that as it is. Any other remaining references to the old names in files I haven't touched still need a look. A test should modify a roof, undo it and confirm the roof is restored in one step.